Most of the game's rows and popups do nothing when their buttons are clicked in this headless harness. Instantiating a prefab copies no click listeners, and only load-game entries, action-bar slots and the tutorial's close button get wired by hand. Inventory and merchant item rows, talents, spells, quests, soul enhancements, altar options, key-binding topics, item-category buttons and the contextual tile menu stay inert. So do the world-event and world-map-choice popups, and the tutorial's manual button. Every instantiated row and popup should answer clicks the way the real prefab does, so that the game can be driven through its UI.

Right now WireInstances runs through every MonoBehaviour in the scene and keeps a `wired` set so it wires each object once. It switches on the object's type. For a LoadGameEntry it hooks the entry's own Button to Click, plus overrideWithBackupBtn to OverrideWithBackup when that button exists. For a UIActionBarSlot it hooks the Button to Click. For a UITutorialWindow it makes a single "Close Tutorial" button. Every other type is skipped, so most rows the game instantiates never get a listener. The code also assumes GetComponent<Button> finds a button, and in several of these rows it probably finds none.

Adding a switch case for each type would repeat the same two lines a dozen times. The rows differ only in the name of the method their button calls: Click for most of them, SelectItem for two of the item holders, ClickOption, ChangeKeyBinding, ShowItemCategory for the others. A table from type to method name fits that better. I bind the method with Delegate.CreateDelegate to an Action on the row and wrap that in a UnityAction. When the row has no Button, I add one through Wiring.Add. Popups get a second table from type to the method names they expose, and each name becomes a labelled button made by Ui.Button. The label text comes from Wiring.Words, which is private today and has to be made public. As a result the tutorial's button reads "Close" where it used to read "Close Tutorial", and it also gains "Open manual". The load entry's backup button stays a special case, because it is a field and not the row's own button.

Some edge cases need care. The lookup goes by exact runtime type, so subclasses will not match unless I list them too. CreateDelegate throws if a method is missing, has parameters, or is not void. Each listed name therefore has to be a parameterless void instance method on that type. I still need to check each one, and UIMerchantItemHolder.Click and UIInputActionHelpTopic.ChangeKeyBinding are the ones that need a look. The `wired` set still keeps listeners from stacking up across calls.

Other parts have to change with this. Host.Frame has to call WireInstances every frame, so that rows are wired soon after they are created. Settle's quiet window grows so that a menu has time to finish opening. Shared windows such as the decision popup and the merchant window are wired once in Scenes.Start from its own table. The level-up focus and talent buttons are built in SceneData. A test should instantiate each listed row type and check that a click calls the named method exactly once, even after WireInstances has run twice. It should also check that a tutorial window ends up with working "Close" and "Open manual" buttons.